Saving a new student sometimes produces a student number that another student already has. The number is built from the school prefix, the academic year, the gender initial, the current second and the last-name initial. So two students of the same year and gender whose last names start with the same letter can get the same number if they are saved at the same second of a minute. Each new student must get a number nobody else holds, and must be findable by it afterwards. Saving with no academic year should stop with a clear message, not a confusing error.

When txtStudentNo is empty, cmdSave_Click calls LoadSchool and builds studNo. It joins mySchool_Prefix_for_student_ID, cmbAcademicYear.Text.Substring(2, 2), the first letter of cmbGender, Now.Second and the first letter of the last name, then inserts it without checking. Now.Second has only sixty values and the other parts are shared by many students, so collisions are likely once a school has more than a handful of students. There is also a second gap. Only the last and first names are validated. An empty academic year reaches Substring, and the user sees the catch block's raw exception text under "Save Student". I will add a trimmed-empty check on cmbAcademicYear next to the name checks, with its own message and focus, before anything is built.

For uniqueness I will keep the current format so numbers still look like those the import makes. I will build the number in a loop. The first try is the plain number. If tbStudent already holds it, each later try puts a running counter between the second and the last-name initial. The check is a small parameterised COUNT(*) on fStudentNo that opens and closes its own OleDbConnection on appServer. A counter can make a number that looks like another second's number, but the loop checks the database each time, so the result is still new at the moment of the check. I prefer this to catching a failed insert and retrying, because I don't want to depend on a unique constraint on fStudentNo being there. I also prefer it to a random suffix, which could still collide.

The test should fill every number two students could get at any second, by inserting fillers for seconds 0 through 59. It should then save two students whose last names share an initial, check that their numbers differ, and load each one back by number with no messages. Another test should clear the academic year and expect the academic-year message, with txtStudentNo left empty. The test projects' SQL helpers are probably being gathered into one shared helper, so these tests can use it.